The .holo loader test keeps running when testNormal.zip is missing from the external Zenterio folder. It already logs an error and opens that folder, then carries on into zip loading and viewer setup. It should stop cleanly instead of failing later with null-related errors.

When projectZip isn't found, the test logs an error via Log.e and opens externalZenterioFolder with ShareHelper.openFile. Then it falls through to ZipFileX.getAsZipFileIfPossible(projectZip) and the rest of the setup. So a missing file produces a second, confusing failure after the useful message. The straightforward fix is an early return right after opening the folder. The log and the folder prompt are the whole intended response to a missing file.

Separately, the next-frame callback reads p.name and passes p to AfterLifeHelper.openZenteRioViewer. p can probably end up null even when the zip exists, for example if loading the project from the zip fails. So I'm guarding the callback with a null check on p and skipping the loading text and viewer. The vertical screen is still created beforehand, so the UI stays in a harmless state. A test should confirm that a missing zip returns right after the folder prompt, and that a null p creates no text or viewer.